Each time the Components dialog opens for a design tab, the quantities listed for part numbers that appear more than once keep growing. Opening it twice shows inflated counts. This happens because the dialog changes the components it displays. Building the list must leave the components untouched, so counts stay correct however often the dialog is opened.

Right now the click handler groups the entries of `sel_di.DesignTabComponentList` by `PartNumber` in the `names` dictionary. When it meets a part number it has already seen, it does `names[...].Qty += 1`. That entry is the shared `Component2D` object itself, not a copy, so the increment stays on the real component. The next time the dialog opens, grouping starts from the already-raised `Qty` and adds to it again. The existing comment admits the counts grow unless `Qty` is reset somewhere else. Other code also reads `Qty`, probably for purchasing, so it is corrupted as well.

I could clone each component before grouping, or reset `Qty` afterward. Both are clumsy, and a reset would need to know the original value. The simpler fix is to keep the extra counts in a separate local dictionary keyed by part number. It starts at 0 when a part number is first added to `names` and goes up for each repeat. The display line then shows `di.Qty + extras[di.PartNumber]`, so the first component's own `Qty` is still the base, as it is now. Nothing else needs to change. A test should open the dialog twice on a tab holding duplicate part numbers. It should check that the displayed counts match both times and that every component's `Qty` is unchanged afterward.